The fingerprint login helper has a misspelled local name (`cryptoObjecHelper`) and stores the result of the cipher call in a variable that is never read, which probably raises an unused-variable warning. Clean up both without changing how authentication behaves.

Today the method that starts fingerprint authentication builds a `CryptoObjectHelper` into a local with a typo in its name. It passes that helper's `BuildCryptoObject()` to `fingerprintManager.Authenticate` along with the stored `_cancellationSignal`. In the success callback, `result.CryptoObject.Cipher.DoFinal(SECRET_BYTES)` is assigned to `secret`, which nothing reads. After that the signal is cancelled and `Login()` is called. I rename the local to `cryptoObjectHelper` at its declaration and at its single use.

For `secret`, I drop only the assignment and keep the `DoFinal` call. It sits inside the `try`, and if it throws, the cancel and `Login()` after it are skipped, so removing it would change behaviour. The comment above it still fits. The order of cancel then `Login()` stays as it is. Nothing outside the method uses these locals, so no other code needs touching. A compile with no warning for this file is the main check.